Two problems in the cam object. First, when the whole master area is moved past every existing point, for example to 400..800 on a default cam, the dimension check fails with an index error instead of fitting the curve to the new area. The curve should be reset to run from the new start corner to the new end corner, with two points and one segment. Second, the min and max values written into the generated cam table declarations should use the same real-number literal form as the rest of the exported values, so the output is valid for the target.

The dimension check trims points that lie outside the master range. When point 0 is not at dMasterStart, it loops while GetPoint(1).X is below dMasterStart, removing point 1 and segment 1 on each pass. The loop's only exit is finding a point that is at or past the start. If I move the area so that every point lies before the new start, say from a default range to 400..800, nothing stops it. Points are removed until only point 0 is left, and the next GetPoint(1) reads past the end of the list. The end-side loop has the same flaw. It looks at GetPoint(NumberOfPoints - 2), and once a single point remains that index is -1.

The fix is to bound both loops by NumberOfPoints > 1, so each stops when one point is left instead of reading a neighbour that does not exist. I prefer this to adding a special case up front, such as "if all points are outside, rebuild the curve". The existing code already rebuilds the edges after trimming: there is an "if (NumberOfPoints > 1)" branch after the start loop, and the end side is handled the same way. Letting the loops end cleanly and handing a one-point curve to that logic means it probably ends up spanning the new corners without a separate path. I still need to confirm that the code after the loops really produces exactly two points and one segment from a single leftover point, and that the leftover point is moved to the correct corner.

The segments need care. The comment in the start loop says removing point 1 together with segment 1 keeps one segment per point. But as the points shrink toward one, the segment list can reach a single entry before the point list does, and RemoveAt(1) on a one-element list would throw. So I only remove segment 1 when NumberOfSegments > 1. In the end loop the segment removal index is NumberOfPoints - 2 taken after the point is removed, so the new guard does not keep it at zero or above. I should still check that the segment count there cannot fall below that index.

Separately, the cam table declarations write fEditorMasterMin/Max, fTableMasterMin/Max, fEditorSlaveMin/Max and fTableSlaveMin/Max by passing the raw doubles to AppendFormat. That uses the current culture and default double formatting. A comma decimal separator, or a whole number with no decimal part, can give a literal the PLC does not accept as LREAL, or one that does not match how other values are written. The code has a converter, conv.GetReal, with a TypeClass argument. It is probably what formats the other real literals, so I route all eight values through conv.GetReal(..., TypeClass.LReal) in both table blocks, the _1 and the _2 variants. The step calculation and the table points are not part of this change; whether they already use the converter still needs a look.

One edge case I'm leaving aside: Properties.Points equal to 1 in the step calculation. The comment there already describes the division by zero, and it is not what this task is about.

The test should pin down the failing case directly. Add a default cam, set dMasterStart to 400 and dMasterEnd to 800, and assert that CheckDimension returns true. Then assert that there are exactly two points and one segment, with point 0 at X 400 and point 1 at X 800. That covers both guarded loops, the segment-count guard, and the corner rebuild together. Testing the literal formatting would need a check on the generated text, which I may add separately.